Reading text in this module only works when the system code page is Japanese. On other locales, the lines that strip the curly double quotes (” and “) can fail or strip the wrong character. Separately, the prefix split does not always search all of PrefixNow for its separator. Both should work the same on any locale and for any length of name.

Today the quote stripping calls Chr(-32408) and Chr(-32409). Chr takes those negative values as the double-byte Shift_JIS codes &H8168 and &H8167, so the result depends on the current ANSI code page. One sibling file already strips the same pair with Chr(&H8168S) and Chr(&H8167S), the same Shift_JIS codes. I want the actual Unicode characters, so I use ChrW(&H201D) for ” and ChrW(&H201C) for “. Those give the same characters on a Japanese system and no longer depend on the code page. The same pair appears in the other file-reading modules, so I change them all together; otherwise one reader would still break on a non-Japanese machine. A test should pass text containing “ and ” under a non-Japanese culture and check that both become spaces, the same as ".

In the prefix logic, the loop runs from rcnt down to 1 over PrefixNow, but rcnt is not tied to the current length of PrefixNow. That matters most right after PrefixNow is reset to "１－". If rcnt is smaller than the length, separators near the end are never checked. If it is larger, Mid just returns empty, which does no harm but is misleading. Starting from Len(PrefixNow) searches the whole string right to left, which is what the comment describes. A test should pin that "１－３" gives the prefix "１" and that a name with no separator leaves Prefix empty.